Saving in the GoodGUI Config dialog closes whichever window holds the focus at that moment. So if the dialog has lost focus, the main window can be closed instead. Closing the dialog with its close box also saves twice. Save should always close the Config dialog itself, and the close box should save once and leave the main window open.

Right now save() writes GoodGUI_NEW.ini, moves it into place and then calls Form.ActiveForm.Close(). That closes whatever form is active, which is only the dialog when the user's click has just focused it. The existing test has to force focus onto the "GoodGUI Config" window with xdo before clicking Save, and that step only hides the bug. Config_Closing also calls save() on every close, so a Save click runs save, closes, fires Closing and saves again. A close-box close runs save, and save then calls Close from inside the Closing handler. I'll have save() call this.Close() instead. I'll also add a closing flag to Config, set by whichever path starts first, so that save() closes only once and Config_Closing saves only when the close did not come from save(). A flag fits better than unhooking the event handler, because both entry points stay symmetric and re-entry from Close inside Closing becomes a no-op.

For the test, I'll drop the xdo focus step, since Save must work regardless of focus. Then I'll reopen Config through the menu ("Configuration" or "menuItem9" depending on version), set goodTxt to root and call f.Close(). The test should check that the dialog hides, that the first ini line becomes "Good*.exe Directory=" plus root, that the main form stays visible, and that nothing matching "Error|" was said.